The interop class declarations in the REQUEX namespace give their TypeLibType and ClassInterface attributes as bare casted numbers such as (short)2 and (short)0. Readers have to decode these from doc comments. They should use the named framework enum values, and runtime COM behavior should stay the same.

CSrch_crit_4dClass currently carries TypeLibType((short)2) and ClassInterface((short)0). Its summary comment has to explain that 2 means FCanCreate and 0 means None. Neighbouring coclass wrappers write the same thing several ways: TypeLibType(2), ((short)(2)), or already the enum for ClassInterface. So the same fact is spelled inconsistently, and a reader can only check it against the comments. I'm switching to TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. Those are the framework's own names for the same values, and both attributes have constructor overloads that take the enums, so the emitted metadata should not change.

I'm leaving the Guid, ComImport and the interface list untouched, because activation depends on them. The other REQUEX class files get the same treatment, including the fully qualified global:: forms. I'll still check whether any file lacks a using for System.Runtime.InteropServices. A test should check that each class's attributes still report the FCanCreate and None values and that the Guid is unchanged.